The protocol layer no longer builds against the shared result-code, log-level and command enums, because those were renamed. DHMessageHead and its log calls need to use the current names, so the message head compiles again and keeps the same default result and logging.

Today the DHMessageHead constructor that takes a message ID sets ResultCode to DHResultCode.SucceedMessageProcess. The code that unpacks the head logs at LogLevel.Normal in three cases: a bad protocol head, a byte length that differs from MSG_HEAD_LENGTH, and empty input. Those enum members seem to have been renamed. In related files I am already moving to DHResultCode.OK and DHResultCode.Unkown, LogLevel.Info and LogLevel.Error, the uppercase CmdType names, and MsgBagSSLMode.NotEncryption. So this file also has to use the new names or the build fails. I keep Unkown spelled as the enum defines it, even though it looks wrong.

I map names one to one and do not change behaviour. OK is the success default and Info stands in for Normal. I leave the log text, the branch conditions and the returned _messageHead as they are. Callers that check IsSucceeded should still see success by default, so a test should pin that a new head reports OK and that bad input still returns a head without throwing. The other files that change with this one, and any that still use the old names, still need a look.